A catalog test that deletes the SRA3 size through the merge tool repeats, step by step, the grid-selection and button-press code that the merge tests already have as helpers. The catalog test should reuse that shared logic so the two stay in sync and the test reads as intent.

Right now the catalog test grabs dgvCatSizes through UI.Field. It clears the selection, finds the row whose first cell is "SRA3" and selects it. Then it clicks buttonDeleteCat, clicks buttonApply, and calls UI.Pump once at the end. MergeTests already has Pick, which clears a grid's selection and selects rows by name, and Press, which clicks a button and pumps. Both are private, so the catalog test can't call them.

I'll make Pick and Press internal and have the test call MergeTests.Pick with "dgvCatSizes" and "SRA3", then Press for buttonDeleteCat and buttonApply. One small difference: Press pumps after every click, so there is now a pump between delete and apply. That should be harmless and probably closer to real use, but I should check the test still passes. The assertion stays the same: the SRA3 node text no longer appears under node 0.